The loop in CameraWaterFog that checks whether the camera is underwater names each water collider `touch`. That name hides what the loop is about. Other files in the project are getting the same treatment: vague locals and fields are being renamed to say what they hold. The variable here should be renamed so the bounds and raycast checks read clearly. Underwater detection must behave exactly as it does now.

The method resets `underwater` to false and walks `waterObjects`. For each object, it first checks that the camera's x and z lie strictly inside that object's collider bounds. It does not compare against height. It then casts a ray straight up from the camera with `Collider.Raycast`, which tests only that one collider. A hit sets `underwater` to true. The loop variable is called `touch`, which reads like a touch input and not like a water volume. Every bounds comparison and the raycast reach through it, so the misleading name runs through the whole block. I am renaming it to `waterObject`, which matches the collection it iterates.

This is purely a rename inside the foreach. The strict `<` and `>` bounds checks, the upward ray, the `Mathf.Infinity` distance and the later assignments stay as they are. I could cache `GetComponent<Collider>()` once per iteration, since it is called five times. That would change more than naming, though, so I leave it for separate work. The name must not clash with any other local in the method. Nothing outside the loop refers to it. A behavioural test should confirm that a camera inside a water collider's x/z bounds and below its surface still reports underwater, and that a camera above the surface or outside the bounds does not.